An indexing page whose "added" notification is turned on in the administration, with a manager address set, never gets the "N new item(s)" mail. The notifier still requires the older general notifications switch as well. The administration's setting should decide whether the mail goes out. Pages saved before the added-notification setting existed should keep behaving as the administration shows them.

Today `pages` keeps only enabled indexing pages whose RIAPage settings have `NotificationsEnabled` set and a non-blank `ManagerNotificationAddress`. The added-items loop then also skips pages whose `EnableAddedNotification` is false. A page set up through the administration with only `enableAddedNotification` and a manager address, like the mail-intake page that the new SMTP "Scans" rule feeds, has `NotificationsEnabled` off. So `pages` drops it, and no notice is sent even though items reach its queue. The old master switch gates a flag that is meant to stand on its own.

I am taking `NotificationsEnabled` out of `pages`, which now filters only on the page being enabled, settings being present and a non-blank address. The added loop then uses `EnableAddedNotification ?? NotificationsEnabled`. An explicit true or false wins. A null, from a page stored before the flag existed, falls back to the general switch, which is how the administration presents those pages. Keeping the old null-means-on rule would start mailing legacy pages that had notifications off. Because `pages` is shared, the reminder loops now also see pages with `NotificationsEnabled` off. I still need to check that their own reminder and manager-day settings gate them properly. The class summary needs rewording to match. A test should create a page with only the added flag on, route a two-attachment mail through the rule into it, and assert that the manager receives "Mail intake: 2 new item(s)".